The car AI class is hard to read and maintain. Several methods copy a freshly rolled random number into a second local just to branch on it. The lane-picking code uses a meaningless numbered variable to index the road lanes. There are explicit float casts that the compiler does not need, and a coroutine ends with a redundant statement. I want this code tidied so it is easier to follow and change later. The AI must behave exactly as it does now: same speeds, timers, lane choices and light blinking.

In `BeforeGetObject` and the lane-changing method, the code rolls `UnityEngine.Random.Range(0, 2)` into `num`, then copies it into `num2` or `num3` and branches on the copy. The copies add nothing, so I will branch on `num` directly. In the fallback branch, a roll of `Random.Range(0, 4)` lives in `num4`. It drives the switch over `Way.One` through `Way.Foure` and also indexes `this.roadWay`. Naming it `lane` makes clear that the switch and the array index refer to the same choice. I am leaving the odd enum spellings `Chanage` and `Foure` alone, because renaming them would reach outside this file.

The `(float)` casts on `restimer` assignments are redundant. `Random.Range(6, 10)` and `Random.Range(3, 5)` take int arguments, so they still resolve to the integer overload with its exclusive upper bound. The int result converts to float implicitly when assigned. Dropping the cast therefore does not change the overload or the set of values. I must not turn the literals into floats, because that would switch to the float overload and change the timing distribution. The trailing `yield break` in the light-blinking coroutine is also redundant: an iterator ends when it reaches the closing brace. The `WaitForSeconds(0.1f)` steps and the `lightYellow` toggling stay as they are.

This is a rename and simplification only, so nothing else needs to change. A test, or a quick check in play mode, should confirm a few things. `restimer` should stay a whole number in the ranges 6 to 9 and 3 to 4. The type and lane choices should map the same way as before. `temp` should still equal `roadWay[lane]` for each of the four lanes.